The loan-type options in the financing form are keyed to German enum names (Barkauf, Finanzierung, Darlehen), which are being replaced by English names for the loan types. The form must keep behaving exactly as before under the new names. Residential customers still get only the single default loan type. The home-loan amount fields still appear for new-home and refinance loans. The existing-loan fields still appear only for refinancing.

Today the form filters LoanModel.LoanDict for the Barkauf entry when the customer is residential and binds that single-item list to cb_LoanType. First throws if no such entry exists. AdjustFieldsToLoanType enables and shows cE_HomeLoanAmount and Lb_HomeLoanAmount for Finanzierung or Darlehen and hides them otherwise. A second check, for Darlehen only, turns on numE_ExistingLoanRate and overrides the amount label with the existing-loan caption. The LoanTypeEnum members are probably being renamed elsewhere to SecuredLoan, NewHomeLoan and Refinance, so these references must move with them or the form stops compiling.

I keep the control flow untouched and only swap the members. Barkauf becomes SecuredLoan, Finanzierung becomes NewHomeLoan and Darlehen becomes Refinance. The two comments that name the old types get updated too, so they don't point at members that no longer exist. The ordering matters. The Refinance check must still run after the first block so its caption wins, and I leave it in that place.

Two things still need a look. First, whether LoanDict is built so that it really contains a SecuredLoan entry. Second, whether loan types are persisted or compared by name anywhere, since a rename could break stored projects.

A test should pin down four things. Residential mode offers exactly one SecuredLoan entry. NewHomeLoan shows the amount fields but not the existing-loan rate. Refinance shows both. Any other type hides the amount fields.